When a power-up ramp is picked up more times than it has levels, it should grant its own last defined level again. Today that fallback is shared across all ramps. After the gun ramp has advanced, a second pickup of a one-level ramp such as a heal ramp can look up the wrong level or fail, and heal nothing. Each ramp should count its fallback independently.

The pickup handler keeps a per-ramp counter in _rampCounter. When rampDef.levelsByID has an entry for the current count, it grants that level and records the count in _lastNotEmptyLevelID. When there is no entry, it grants rampDef.levelsByID[_lastNotEmptyLevelID], but only if that value is above zero. That field is a single int shared by every ramp, while the lookup uses the current ramp's levelsByID. Suppose the gun ramp reaches level 3 and a heal ramp defines only level 1. The heal ramp's second pickup then probably indexes level 3, a key it does not have, or at best it is granted another ramp's level ID. The cause is a mismatch in scope: the counter is per ramp, but the fallback memory is not.

I'll make _lastNotEmptyLevelID a Dictionary keyed by powerupRampId, matching _rampCounter. A ramp with no recorded level falls through and grants nothing, so the "> 0" sentinel becomes a ContainsKey check. Reset() must rebuild this dictionary alongside _rampCounter. The inline comment about the level being shared has to be corrected too. The test should pick up a one-level heal ramp, advance the gun ramp past it, lower health, pick up heal again, and assert that health rises.